When a node class definition is demoted under a sibling definition, any record that lacks a field of the new parent definition makes the operation fail. Its data in the moved field should still move, into a parent field created for it. A related failure occurs when exporting a link field whose referenced instance has since been deleted. That field should export as empty rather than fail.

In the demote path, the code collects the record's existing fields of the new parent definition into newParents and then spreads the moved fields across them using parentIndex. If a record has no such field, newParents is empty. This can happen when the user has removed the optional field in data entry. Indexing into the empty list then probably throws. Skipping such records would silently drop data. Instead, when newParents is empty and movedFields is not, I create a field with addField(true), set its Definition to fieldDef and use it as the sole parent. I leave the no-moved-fields case alone so that empty parents are not invented.

The export text for a link FieldDef has a related problem. It calls FindByUniqueId and dereferences the result. A referenced instance that has since been deleted returns null, so I treat that case like an empty value and export nothing.

A test should remove the optional parent field from a node, demote the sibling definition, and assert three things: no exception, the moved field is gone from the top level, and exactly one parent field holds it.